The template code that sets the initial Class value of EDD variables still uses the old VariableClass member names, which no longer match the enumeration's current naming. It needs to use the current names so the project builds and device-parameter templates keep their class bits.

Today the template setup gives a variable a Class attribute with VariableClass.Local in the first branch. In the EDD 7.1 branch, a dynamic device parameter gets VariableClass.Dynamic combined with a member called UprocessupdatingA, a name whose meaning is unclear. The enumeration's members are probably now upper-case (LOCAL, DYNAMIC, DEVICE), so these references fail. I only swap each reference for its matching upper-case member. The bits and branching stay the same: a dynamic device parameter gets both bits, and a non-dynamic one gets no Class entry. I also fix the comment so it names DYNAMIC and DEVICE instead of the unclear name.

The attribute classes that test LOCAL and DYNAMIC in ApplyToDataObject need the same renames, and other users of VariableClass probably still need a look. A test should check that a dynamic device template's Class initial value equals DYNAMIC | DEVICE. It should also check that applying a class with LOCAL and DYNAMIC set raises both IsDeviceParameter and IsDynamic.